The premises tests in the test project need to build and pass again against the in-process test host. Today they do not hold up. The download-ticket test moves a clock that the host does not offer. The location delete test expects a 409 with "Checklists", but the program only recognises SQL Server's foreign key error, and the test database is SQLite. Several assertions also no longer compile cleanly. The image check reaches into the documents folder on disk instead of going through the client. I want the suite green and testing what a user actually sees.

The fixture host for the premises tests points DocumentsPath at a temporary folder and signs in a writer client. Nothing else about the running program changes for the tests. Two things the tests rely on are missing from it. The download-ticket test advances `host.Clock.UtcNow` by 61 seconds to expire the ticket, but the host has no `Clock`. Even if it had one, the program's memory cache would go on using real time. The delete-conflict test expects a 409 whose body is "Checklists". The program finds that case by looking for SQL Server error 547 on a foreign key violation. The test database is SQLite, which raises its own error, extended code 787, so the program never sees 547.

For the clock, I give the host a settable `ISystemClock` and point `MemoryCacheOptions.Clock` at it in `ConfigureTestServices`. That way, moving it ages the cached ticket without any real sleeping. For the foreign key error, I could change the program to also understand SQLite errors. But that puts test concerns into production code, and SQLite only stands in for SQL Server here. Instead I add a `DbCommandInterceptor` on `TestDbContext` that, in `CommandFailedAsync`, rethrows a SQLite 787 as a `SqlException` numbered 547 and carrying the original message. `SqlError` and `SqlException` have no public constructors, so I build them through reflection. I take the internal `SqlError` constructor with the fewest parameters and put the number first and the message fifth. I default every other string to empty and every other value type to its default. I then add the error to a `SqlErrorCollection` and go through the static `CreateException`. This depends on the shape of SqlClient internals. If the package is upgraded, the constructor order needs another look. The failure would then show up as an exception inside the interceptor, not as a wrong status.

With the error translated, the conflict answer reaches the client. Its body is probably plain text, not a JSON string, so I read it with `ReadAsStringAsync` instead of `ReadFromJsonAsync<string>`. Other compile issues get fixed along the way. `Post<object, string>` with a literal null trips nullable analysis, so it becomes `null!`. The bare collection expressions passed to `Assert.Equal` next to `int` sequences probably cannot be resolved to one overload, so they become explicit `new[] { … }` arrays. `Assert.True(created.Id > 0)` is redundant, because the next line already finds the row by that id, so it goes.

The image checks are split in a clearer way. The upload test used to do two jobs. It rejected an empty file and a second file, and it also attached a large image to a location and then opened the small variant from `host.Documents` on disk. I keep it to the rejection part. I also assert that neither failed result carries a `StorageLocation`, so a rejected upload leaves no stored file behind.

The image part moves into the J18 test, which already uploads, attaches and downloads. There I upload a 3000×1000 PNG and check that the small variant's path ends in `_small.png`. I then open the variant through `FileRepo.GetFileStream`, as the client would, and decode it with `SKCodec`. The test should pin down that the variant is JPEG-encoded at 2400×800 even though its name keeps `.png`. It should also pin down that the ticket download still returns the original PNG bytes unchanged, and that a storage location climbing out with `..` is answered with 400.

The shared fixture inserts the catalogue on first use, and the tests rely on that. The clock is shared too, so moving it forward affects any later cache use in the same class. That is acceptable because only the ticket test depends on time.